The "press an object" helper, which does mouse down, mouse up and one frame, is written twice. Once it lives in the line-driven console runner and once in the test base class, and the two copies differ slightly. Tests and the runner should share one definition so they can't drift apart.

The console runner has a local static Press that calls Engine.Press(target?.gameObject), then Engine.Release, then Engine.Frame. GameTest has a protected static Press doing the same sequence but without the null-conditional, so a null target would throw there and be passed through in the runner. The "piece" and "selector" commands, plus the AI, button and game tests, all call one copy or the other. Scene already gathers shared helpers like Find and Wait, and both the runner and the tests use it. So the natural home for a single Press is there, next to Wait, instead of having the runner reach into the test base class.

I'll keep the runner's `target?.gameObject` form. That way the console path can still send a null target when Scene.Piece or Scene.Selector finds nothing. Next I delete both old copies and update every call site to Scene.Press. Tests should still show a press on a piece or selector producing the same board and turn results after the move.